Every UI panel that talks to the server builds and sends its own message, and these helpers disagree even on argument order. HxDiscountShop, HxBuyHero and others borrow HxStore's helper just to send. One shared way to send a message code and payload is wanted, so panels stop depending on HxStore.

Right now HxStore has a static send(code, data) that creates an HxMessage, sets code and serverData, and passes msg.gcontent() to HxMessageManager.instance().sendMessage. HxDiscountShop, HxBuyHero and HxGhostlands call HxStore.send, even though HxBuyHero and HxGhostlands have nothing to do with the store. HxPersonQualityLvUp and HxGemPanel each keep their own copy of the same body. HxPersonQualityLvUp's copy takes (data, code), the reverse order, which makes call sites easy to get wrong. I'm putting one static send(code, data) on HxMessageManager, since that class already owns sendMessage, and deleting the per-panel copies.

In this file the change is small: UICreated's D_DISCOUNT_GOODS request and the U_DISCOUNT_BUY call in event_in now go through HxMessageManager.send, with the payloads and canBuy checks left alone. Every other caller of the old helpers has to move too, or the build breaks once they are gone. Other files I haven't checked probably still need a look. At the HxPersonQualityLvUp call sites I have to swap the arguments. A test should confirm that the code and payload reaching sendMessage match what the old helpers produced.